The event provider's Finalize method in FK542PETLib is hard to read. It wraps simple conditions in redundant parentheses, increments the loop counter as i = (i + 1), and double-parenthesizes a cast. Clean it up into ordinary idiomatic C# without changing what it does, so the teardown logic is easier to review.

Finalize returns early when m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, casts each element to _DFK542PETEvents_SinkHelper, calls Unadvise with that helper's m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject inside a try. The logic is fine. The noise is redundant parentheses around the null check and the loop condition, the i = (i + 1) step, and an extra pair of parentheses around the cast operand. It looks like generated-style code and obscures a simple loop.

I only remove that noise. I write the null check and loop bound plainly, use i++, and use a single cast. Semantics stay identical: the bound is still i < Count, the order of Unadvise calls is unchanged, and the cast still applies to the indexed element before the field is read.

I leave the method name, the try block and the release call alone. Renaming or restructuring them would change behaviour and is a different concern from readability. Nothing else needs to change. Existing behaviour is the test: every sink helper is still unadvised once, and the method still does nothing when there is no connection point.